In BindEnterManageMode, the button parameter is called btn_delete, but it is the toggle that enters and leaves batch manage mode. The real delete action is deleteDomainButton, so the name misleads readers. The parameter name should match what the button does, with no change in behavior.

BindEnterManageMode takes a Button and the bar_manage layout. When adapter.IsManaged is true, the method disables deleteDomainButton, unchecks selectAll, sets the button's text to the "select" string and hides bar_manage. Otherwise it sets IsManaged to true, sets the text to "exit_edit_website" and shows bar_manage. In both branches the Button parameter acts as a mode toggle and never deletes anything. Calling it btn_delete sits right beside deleteDomainButton and suggests the wrong role. I'll rename it btn_manage so it pairs with bar_manage.

This is a rename of a private method's parameter and its two uses, so callers pass it by position and stay unaffected. I'll still check that no caller passes it by name. Nearby code probably has similarly misleading locals renamed in the same sweep. Behavior doesn't change, so no new test is needed beyond a build and checking that toggling manage mode still swaps the label and the bar's visibility.